In the keyboard profile that maps A/D and S/W to a virtual gamepad, pressing A or D does nothing for horizontal movement. Only S and W, which drive the vertical stick, have any effect, so a player using this keyboard layout cannot steer left or right. The A/D pair should drive the left stick's horizontal axis, just as S/W drives the vertical one. A sibling profile that uses J/L and K/I has the same defect and needs the same result.

The profile's AnalogMappings array holds two entries. "Arrow Keys Y" sets Target to InputControlType.LeftStickY and reads KeyCodeAxis over S and W. "Arrow Keys X" reads KeyCodeAxis over A and D but never sets Target, so the mapping does not point at LeftStickX. The Handle string is only a label and does not choose the control, so the axis value from A/D never reaches a stick that gameplay reads. The fix is to give that entry Target = InputControlType.LeftStickX so it matches the Y entry. I am leaving the "Arrow Keys" handle names and the A/D key order alone. Reordering the keys would change direction, and I only want to supply the missing target.

The same omission exists in the J/L/K/I profile, and it gets the identical one-field fix. Other keyboard profiles probably follow the same pattern and still need a look for a missing Target on their X mapping. A test for each profile should hold A (or J) and check that LeftStickX reads negative, then hold D (or L) and check that it reads positive. It should also confirm that LeftStickY still responds to S/W (or K/I) and that the Action1–Action4 buttons are unaffected.